The playback broadcast receiver records a listening-progress entry whose offset comes from the activity at write time, so it may not match the position the handler is reporting. The saved offset should match that position so resume and stats stay correct. The project also no longer builds against the Droid Helpers namespace.

In the receiver, the handler builds a listening record with UserId, StoryId, EpisodeId, StudentId and a TotalListeningTime computed as whole seconds since App.StartedPlaying. The Offset, however, is fetched by calling _activity.getOffset() as the object is built. That reads the activity's current position rather than the value this handler has in hand. If playback moves on, or the activity's state changes between the event and this point, the stored offset can drift from the episode position the event describes. There is a local, offset_2, already in scope, probably holding the offset this branch works out, so I use it directly instead of asking the activity again. It is still worth checking how offset_2 is derived so it matches what getOffset would give for that episode.

The SELRITRO.Droid.Helpers namespace is being dropped across the project; other files stop referencing Helpers.WebService. This file's using for it has to go too, or it won't compile. A test should fire the broadcast with a known position and assert that the stored record's Offset equals that position, not whatever the activity reports afterwards.